The skill buff method on `DtoSkill` is spelled `GetSKillBuff`, with a stray capital K. The misspelling shows up at every call site across the hero, battle, village, PvE, PvP and UI code, and it makes the API awkward to search for and easy to mistype. It should be renamed to the correctly cased `GetSkillBuff` everywhere, with no change in behaviour.

In `HeroBattleMN`, the STR, INT and AGT bonuses are built the same way. The code fetches the skill for each of `ID_SKILL_ADD_INT`, `ID_SKILL_ADD_AGT` and a STR key through `LibSkill.instance.GetSkillInfo`. It sets its `Level` from `ManagerGame.instance.GetSkillLevel`, calls `dtoSkill.GetSKillBuff(_HeroInfo._PlayerType)`, and adds the cast result onto `_HeroInfo`. The only problem is the name's casing. Because C# identifiers are case-sensitive, renaming the method on `DtoSkill` breaks every caller at compile time until each one is updated. So I update the three calls here, plus the ones in `HeroVilligeMN`, `PveHeroMN`, `ScenePvpBattleMN`, `TagHeroSkill` and `PopupHeroWeapon`, in the same change.

I could keep an obsolete `GetSKillBuff` wrapper that forwards to the new method, but that keeps the typo alive. With only internal callers, a clean rename is simpler. Arguments, return type and the `(int)` casts stay the same, so stat totals cannot change. Nothing needs a new test beyond a successful build, though checking hero stats after skill buffs would confirm nothing drifted. Other places that call the method need a look, for example reflection, string-based lookups or Unity inspector bindings, since the compiler would not catch those.